The "Gerenciar AB" popups for straight and curved AB lines are two copies of the same view model. Each lists the recorded lines, selects one on tap and closes, deletes with the bin, and closes on a tap outside. The only differences are the line type they ask the guidance controller for and the names the views bind to. Any fix to one must be made again in the other, and they can drift apart. I want one shared place for this behaviour. Both popups must keep working exactly as now, with the same bindable names.

Today PaginaListaDeLinhasRetaPopUpViewModel and PaginaListaDeLinhasCurvaPopUpViewModel each derive from PresentationModelBase<Void, Void> and each keep their own ModeloAplicacaoControladorVeiculoGuia. Each fills its own ObservableCollection in AoIniciar through a private Listar. Selecting calls SelecionarLinha and then Finish, deleting calls ApagarLinha and relists, and FecharPopUpGerenciarAB just finishes. The bodies match line for line. Only TipoDeLinha.RetaAB versus TipoDeLinha.CurvaAB differs, along with the names TipoDeLinhaReta/TipoDeLinhaCurva, LinhaSelecionadaPopUp/LinhaSelecionadaCurvaPopUp and ApagarLinhaRetaSelecionadaGerenciarAb/ApagarLinhaCurvaSelecionadaGerenciarAb.

I'll pull the logic into an abstract base, ModeloApresentacaoListaDeLinhas, that takes the Dispositivo and the TipoDeLinha in its constructor. It owns a protected Linhas collection, AoIniciar, protected Selecionar and Apagar, and the public FecharPopUpGerenciarAB, which already has the same name in both. Parametrising the class by the line type is simpler than a single concrete class with a mode flag. It also avoids renaming the members the views bind to. The views probably bind by name, so I'll keep each subclass's public members as one-line forwarders: the collection property returns Linhas, and the select and delete methods call Selecionar and Apagar. The collection stays the same instance for the lifetime of the view model, and Listar still clears and refills it in place, so existing bindings keep observing it. The using directives for Presentation.View and the UseCase namespace move into the base file. I still need to check that Void resolves the same way in the subclasses' files.

Tests should cover both types. Starting each popup should list only the names the guide returns for its own type. Selecting should call SelecionarLinha and finish. Deleting should call ApagarLinha and refresh the list without finishing. FecharPopUpGerenciarAB should finish whatever argument it gets.